Several local names in the NFS-e plugin describe the wrong thing or are misspelled, and this makes the XML-building and upload code harder to read and maintain. The string holding the formatted invoice total is named as if it were a service tax rate. The flag for a foreign tomador is misspelled. The multipart boundary is named like a data stream. The private method that extracts the return message has a typo in its name. I want these names to say what the values actually are. Behaviour must not change: the generated XML, the HTTP upload and the parsed responses stay exactly as they are today.

The method that builds the IPM-style XML formats `valorTotalNF` into a string. When `enviaLayoutCascavel` is "sim" it does this with a plain `Replace(".", ",")`. Otherwise it uses `substituiPontoPorVirgula`. The result is written only into the `<valor_total>` element. The variable holding it is called `aliquotaServicoStr`, which suggests a service tax rate. That name is misleading and invites someone to reuse it for an aliquota later. I'll rename it `valorTotalStr` so it matches the tag it feeds. The two branches and their formatting stay exactly as they are.

The tomador block has a similar problem. `ExterioBool` is set when `tcTomador.Endereco` is non-null and its `Uf` equals "EX". It is read in two `if (!...)` checks. The first decides whether to emit `<tipo>`. The second decides whether to emit the domestic cpfcnpj/ie/razão social block. The name is misspelled and says nothing about whose address is foreign. `tomadorExterior` reads naturally in both conditions. It keeps the same default of false and the same assignment rule.

In the upload routine, the random separator built from `"----------------------------"` plus the hex ticks is called `datastream`. It is really the multipart boundary. It appears in each `--` separator line, in the closing `--...--` line, and in the `ContentType` header `multipart/form-data; boundary=`. Renaming it `delimitador` makes clear why the header and the body lines must agree. I have to change every use, or the build fails. The value must stay identical between header and body, and a single variable already guarantees that. I am not touching the form field order, the extra blank line after `cidade`, the 512K buffer, the encoding or the timeout. Changing any of those could alter what the server receives.

The private `retornaMesagemRetorno(string resp, ref string situacao)` has a typo and becomes `retornaMensagemRetorno`. Because it is private, its callers can only be inside this class. I'll search the file and update every call site, or the build will fail. Nothing outside the class should need a change. If anything reaches it by reflection or by string name, that would break silently. That seems unlikely for a private helper, but a quick search for the old spelling across the project is cheap.

I considered renaming more while I'm here, such as `serie_recibo_provisorio` or `chave_prestador`. I also considered pulling the Cascavel formatting branch into a helper. I'm keeping the scope to names that are actually wrong or misspelled. Mixing in structural changes would make it harder to confirm that behaviour is untouched. Consolidating the two formatting paths could also change output for some decimal values. That is a functional decision, not a rename.

Since this should be a pure rename, the key check is that the output is byte-for-byte unchanged. A test should build the XML for a fixed envio in both Cascavel and non-Cascavel modes and compare the `<valor_total>` text against the current output. It should also use a tomador with Uf "EX" and one without, and confirm the presence or absence of `<tipo>` and the domestic block. For the upload, I'd check that the ContentType boundary matches every separator line in the posted body. Finally, I'd feed a sample response to `retornaMensagemRetorno` and check that it returns the same message and `situacao` as the old method did.